The use case entity wrappers carry using directives and aliases that nothing references anymore, for example the RiaServices extensions namespace and an IRiaEntity alias. They add noise and likely compiler or analyzer warnings. The goal is to tidy these files so that each keeps only the imports it actually needs, with no change in behaviour.

The dependency wrapper file, annotated with DomainEntityWrapper for the IDomainDependency entity, imports Ixtevo.RiaFramework.RiaServices.Extensions and declares a ꓸIRiaEntity alias for Ixtevo.RiaFramework.RiaServices.IRiaEntity. I believe neither is used in the body, so I'll drop both. I'll keep the other aliases like ꓸIDomainDependency and ꓸIUseCase, which the attribute and members rely on. The risk is that an extension method from the Extensions namespace gets resolved without naming the namespace, so I'll build rather than trust a text search. I'll remove the alias only once nothing refers to ꓸIRiaEntity. The odd prefix character on the aliases is just how these names are spelled here, and I'll leave it as is.

The same cleanup goes through the sibling wrappers: an unused RiaServices.UI import and an unused EntityWrapper.Intrinsic import. In PersonaScenario's validation, the loop builds the message by appending the newline after each result but the first, which runs the first two results together and leaves the separator trailing. I'll move it in front of each result so messages are joined cleanly. A test should pin down that with two validation methods the result is the first message, a newline, then the second, with no trailing newline. The import changes need only a clean build.